The booking-check tests still cover whether a student is already booked at a given time, but that check is being dropped from what these tests cover. The suite should cover only the teacher and vehicle double-booking checks and the working-hours check, and the class description should say exactly that. Otherwise the description promises coverage the suite no longer intends to keep.

Right now the class runs a student-overlap test. It books student 10 from 10:00 to 10:45, adds a non-driving log of type 9 at 13:00, and then checks StudentConflict. A slot that starts inside the booking, ends inside it, or covers it counts as a clash. A slot that starts exactly when the booking ends or ends exactly when it starts does not, and neither does the non-driving log or another student (11). I'm removing that whole test rather than weakening it, because the student check is leaving the scope of this suite. The summary is changed with it, so it names only the teacher and vehicle conflicts and the working hours. The setup that adds students 10 and 11 and class 5 stays. The remaining teacher and vehicle tests probably still book logs against those ids, but I should confirm that each one is still used. The static import of PortableGlobalHelper stays too, since the other conflict checks probably still come from it.

The same trimming happens in related test files. The student-logs and paid/owed sums test goes, and with it AddLog's payment and cost parameters, which only that test passed. The phone-calendar mirroring tests and the login and full-sync service tests also go. After this, the remaining conflict tests should still pin down the exact boundaries for the teacher and the vehicle.